Loading an upper-module (tool) XML file gives wrong numbers, or fails outright, when the application runs under a locale that uses a comma as the decimal separator, such as German or French Windows. Values like "12.5" for tool height, radius, angle or segment length are read by the culture-sensitive parser. Depending on the locale, they then either fail to parse or come out as a very different number. These files need to load the same way on every machine, whatever the user's regional settings, so the stored tool geometry is reproduced exactly.

The loader builds an UpMoudle with XDocument.Load. It reads ToolHeight, ToolRadius and ToolAngle from their "value" attributes, and each segment's length, all through Convert.ToDouble(string) with no format provider. That overload uses the current thread culture. On a machine where the decimal separator is a comma, a period-formatted value such as "12.5" is either read with the period as a group separator, giving 125, or rejected with a FormatException. The segment parsing comment already notes that non-numeric text throws. So the same file yields different geometry depending on where it is opened. The fix is to parse these doubles with CultureInfo.InvariantCulture, which means importing System.Globalization.

I am passing the provider to Convert.ToDouble rather than switching to double.Parse or TryParse, because Convert keeps the current behaviour for a missing element: the null-conditional gives null, and Convert.ToDouble(null, provider) still returns 0. The segment comment says a missing length becomes 0, and that should stay true. Convert.ToInt32 for NrOfSegments is left alone because integers carry no decimal separator. Convert.ToDateTime for DateTimeCreated is also culture-sensitive, but date format is a separate question, and the fix here is scoped to the numeric geometry fields.

This only holds if files are written with invariant formatting. If the matching save path formats doubles with the current culture, a German machine writes "12,5", and reading it as invariant would misread the comma as a group separator, giving 125. I still need to check the writer in this class, and the other readers of the same file type, and apply the same invariant formatting there so save and load agree. Files previously saved on comma-locale machines may already contain commas. That existing data probably needs a look too.

A test should set CurrentCulture to something like de-DE, load a fixture whose height, radius, angle and segment lengths have fractional parts, and assert the exact values. It should also assert that a missing ToolRadius still produces 0, and that a save-then-load round trip under that culture preserves the values.